When OuvrirDossierAsync fails, for example because the OSF service is not started, the caller gets back an empty response with no error recorded. Nothing tells them the opening was refused or why. The failure should appear in the response, with Success false and an error message, as the other connector methods already do.

OuvrirDossierAsync wraps its work in a try/catch. The catch only calls Trace.TraceException(ex) and then falls through to return the reponse it built. That response never hears about the exception, so the caller sees a bare ContractReponseBase with no error in it. The doc comment even admits this is unlike the other methods, which record the failure in their response. The fix is to record the exception on the response inside the catch with reponse.SetConnecteurException(ex), keeping the trace call, and to rewrite the summary comment so it no longer describes the old silence. I'm not rethrowing, because callers expect a response object, the same as they get from the other methods.

One edge case is the path where CommunicationTechnology matches neither case. That path still reaches the return without an exception, and I'm leaving it as it is. A test should point a REST connecteur at a free port where no OSF is running. It should assert that Success is false and that ErreurMessage is not empty.